The rage bar and skill icon in the game HUD never fill during a run, and the heroes' skills do nothing. Rage should build up over time while running until the bar is full. At that point the skill is charged: hero 1 may jump once more in mid-air, and hero 2's shield absorbs the next hit. Using the skill should empty the bar so it can charge again. Without this, heroes 1 and 2 play exactly like the others. The behaviour needs a run test so it stays working.

At the moment `Hero` has no rage state. `Update` only drives `GameUpdate`, and `Hurt` always subtracts the passed `value` from `hp`, so the mp bar and the skill cool overlay never move. I am giving the hero an `mp` value that grows by `mpRate` per second up to `maxMP`, plus a `skillReady` flag. The jump path reaches back through a controller callback, and `Hurt` spends the charge instead of taking health for hero 2. The fuller behaviour also needs a test in `RunTests` that drives a real level, because unit checks would miss the HUD wiring.

For each of heroes 1 and 2, the test starts level 0 with `HeroAgent` disabled, so the agent cannot jump or get hit while rage fills. Then it reads the `mp_bar/value` cell width. At 5 s the width should sit in a middle range, and by 10.5 s it should be full at 350 with the skill icon fill at 1.00. The range check at 5 s avoids pinning exact timing. For hero 1, a helper jumps, jumps again after 0.25 s, and samples the peak height. The first peak should be clearly higher. The bar should then be nearly empty and refilling. A second double-jump attempt must stay low, which proves the extra jump is spent once.

For hero 2, one `Hurt(200)` should leave hp unchanged and drop the bar to its empty width, which is probably 30. After the 1 s invincibility window has passed (waiting 1.1 s), the same hit should cost 200. The test restores `HeroAgent.ID` in its cleanup step and quits via the pause menu after each hero.